The UI tests that open a menu and then pick from it are flaky. They click a menu key and wait until `Ux.Menu` is open, but the menu from an earlier step may still be recorded there. When that happens the wait finishes too early and the next pick runs against the wrong menu or an out-of-date one. A few call sites work around this by also waiting for a particular item to appear, and one only checks that the menu is not null. Every test that opens a menu should wait for the menu that this click opened, and should do it the same way.

Across the composer, group, contact list, window, session and chat editing tests, the pattern is the same: `Ux.Click` on a named button, then `Ux.Until` that `Ux.Menu is { IsOpen: true }`. `Ux.Menu` keeps whatever menu was recorded last. In this file the chat "Меню" gets clicked over and over (buzz, mute, block). So right after the click, the condition can be met by a menu from an earlier step that is still counted as open, or by one that has not been replaced yet. The wait then returns before the new menu shows up, and `Ux.Pick` ends up searching the wrong items. Some callers patch this with an extra check that an item with the expected header exists. That only hides the race, and it does nothing for menus whose items look alike. One caller only checks `Menu is not null`, which is weaker still.

The root problem is that the wait cannot tell an old menu from the new one. I want to clear `Ux.Menu` before the click and then wait for it to be open again. That ties the wait to this click. I'll put this in a helper on `Ux` that takes the key button, so every call site does the same thing and nobody has to remember to reset state first. I'd rather do this than spread the item-header check everywhere, because that check repeats the menu contents at each call and still passes when an old menu happens to hold the same entry. The contact row's right-click path has the same race through a raised `ContextRequestedEventArgs`, so I'll add a matching helper for a control that raises the context request. That needs `Avalonia.Input` imported in the helper file.

One thing to check is that `Ux.Menu` can be written from the helper. It is probably assigned wherever menus get captured when they open. I also need to confirm that nothing reads it between the reset and the click. Resetting it should be harmless, since `Pick` only uses it after the wait.

Once the header-based waits are gone, the tests that pick right after opening should still pass. The sequences of repeated chat-menu use here are the real check: each pick has to hit the menu opened just before it. A timeout should report "menu" or "context menu".